The table-of-contents helper is hard to read because its names mislead. The parameter used to match li, a and ol elements is called epubXNamespace, but it holds the document's default XHTML namespace. The variable that holds the real epub namespace carries an awkward "EPUB" suffix. The private method that extracts the tree is named as if it returned JSON, though it returns a list of items. Please rename these so each name says what the thing is. The TOC extraction, its JSON caching and the public method signatures must stay the same apart from the renamed parameters.

The helper reads an EPUB 3 navigation page. It parses the stored content with XDocument.Parse and reads two namespaces off the root: the xmlns:epub attribute, held in epubXNamespaceEPUB, and the default xmlns attribute, held in epubXNamespace. The first is used only to find the element whose epub:type is "toc". The second is used everywhere else: to find the first ol under that element or in the whole document, to collect sibling ol elements, and inside ExtractTocTree to match li, a and nested ol. So the name epubXNamespace is backwards. It is the XHTML namespace, and anyone reading ExtractTocTree would think li elements live in the epub namespace.

I want two names that plainly tell the two apart: epubNamespace for the one behind epub:type, and xhtmlNamespace for the default. I'll carry xhtmlNamespace through the parameters of ExtractTocTreeFromList and ExtractTocTree, including the recursive call that passes depth + 1 and the parent item. The private ExtractTableOfContentListJson returns List<TableOfContentTreeItem>, not JSON. The serialising happens in the caller, so I'll call it ExtractTableOfContentList. While there, I'll drop the temporary tableOfContentListJson in the caller and assign the SerializeObject result straight to activeBook.TableOfContentListJson. It keeps the same PreserveReferencesHandling.Objects settings, which the Parent links need.

I could go further, for example looking namespaces up with GetDefaultNamespace or GetNamespaceOfPrefix instead of reading raw attributes. That would change behaviour: the comment says a missing declaration throws NullReferenceException today, and a lookup would likely return an empty namespace instead. That belongs in a separate change. Here I rename only, so every comparison, the FirstOrDefault and SingleOrDefault calls, the hidden-attribute check and the depth -1 synthetic root behave exactly as before.

The edge cases are the ones the code already has, and renaming must not disturb them. A root without either declaration still throws. A document without epub:type="toc" still falls back to the first ol anywhere. A li with two direct a children still throws from SingleOrDefault. An ol marked hidden is still not descended. I'll check the recursive call gets both the nested ol and the renamed namespace, since a slip there would silently flatten the tree.

ExtractTocTreeFromList and ExtractTocTree are public, so only their parameter names change. Positional callers need nothing. Any caller passing epubXNamespace: as a named argument would break, so I'll search for that. The private method has one caller, in this file. The same naming cleanup is happening in neighbouring helpers, such as GetUserBooks becoming AddUserBooks and its synchronisation caller, but those don't touch this file.

A test should pin behaviour, not names. Feed a small nav document with both xmlns and xmlns:epub declared, an epub:type="toc" nav, nested ol lists and one hidden ol. Check the depths, the parent links, that the hidden branch is not descended, and that sibling top-level ol lists are joined. Also round-trip the cached JSON with the reference-preserving settings and check the Parent references come back as shared instances. The same tests run before and after should give the same results.